The directory-zipping utility leaves its zip archive object open after it saves the file, and also when adding files or saving throws. The archive should always be released once the method finishes, whether it succeeds or fails, so no resources are leaked.

Today the method validates the compression level, calls ZipSubdirectory to add the matching files, builds a path in the temp folder named after the directory, saves zipFile there and returns the path. The zipFile instance is never disposed, so it stays alive after every call. If ZipSubdirectory or Save throws, it is leaked on that path too. Earlier throws, like the ZipException for a compression level outside 0-9, happen before any files are added. That is why I start the protected region after validation.

I am using try/finally rather than a using block. zipFile is probably created earlier in the method, and restructuring that is more churn than I need. Disposing in finally still covers the normal return, since the path string is computed before Save and is unaffected by disposal. Other wrappers in the project are getting similar dispose-on-failure fixes. A test should check that the returned path exists and can be opened after the call, and that a failing add still disposes the archive.